The business types the WinForms designers bind to now live in a separate assembly under the BELNOREL.ChapyarBT.BUS namespace. The old mChapyar.database_classes versions of combinationRelateToEnumManager and kalaCombinationClass are no longer the ones to use. This form's designer code still points its binding sources at those old locations. It either fails to build or binds to stale types, and the designer cannot load the form. The form should bind to the relocated types so it compiles, opens in the designer, and shows the same data as before.

In this form's InitializeComponent, five binding sources take their DataSource as typeof(mChapyar.database_classes.combinationRelateToEnumManager). These are combinationRelateToEnumManagerBindingSource and its numbered copies 1 to 4. They feed the quantity, metraj, height and width combo boxes, among others. One more binding source, kalaCombinationClassBindingSource, uses typeof(mChapyar.database_classes.kalaCombinationClass). These types have moved into the BELNOREL.ChapyarBT.BUS namespace as part of the wider move of business classes out of the UI project. Once they move, these typeof expressions name types that probably no longer exist in the UI assembly.

I am fully qualifying each typeof with BELNOREL.ChapyarBT.BUS rather than adding a using directive. Designer files regenerate their InitializeComponent bodies and write fully qualified names, so a using would not survive regeneration. Fully qualifying also avoids ambiguity if any leftover type in mChapyar.database_classes still shares a name with the new one. Some sibling files do add using aliases for names used in their own hand-written code. Here only designer typeofs reference the moved types, so no alias is needed. The binding source names stay the same, and the combo boxes that use them stay as they are, so DisplayMember and ValueMember bindings keep working. That holds as long as the relocated classes keep the same public property names, which I should confirm.

Other designers in the project get the same treatment for groupTypes, groupsClass, ChequeStatus, ChequeStatusManager and ChequeClass. financeType is the exception: it goes to BELNOREL.ChapyarBT.Utils, not BUS. So I cannot assume every moved type lands in BUS, and I need to check the actual namespace of each one. For verification, the project should build, and this form should open in the designer without errors. At runtime, its combo boxes and the kala combination list should fill exactly as before.